In the JobEdit dialog, the setters for the OK and Cancel button properties first copy the backing field into a verbose temporary before unhooking the Click handler. This clutters simple code for no benefit. It should read plainly while behaving the same.

The btnOK and btnCancel property setters are synchronized with MethodImplOptions.Synchronized. Each one copies its backing field (_btnOK or _btnCancel) into a local with an unclear name such as withEventsField_btnOK. It then null-checks the local and detaches btnOK_Click or btnCancel_Click from it before assigning the new value. The local adds nothing here. The setter holds the lock, and nothing between the read and the unsubscribe changes the field, so reading _btnOK directly does the same work. I would rather use the field directly than keep the copy or switch to a null-conditional form. It matches how the rest of the setter already refers to the fields, and it keeps the explicit if-block style.

Behavior should not change. A null field is still skipped, and the old control still loses its handler before the field is replaced. The rest of each setter, which presumably re-subscribes to the new value, is left alone. If there is a test, it should check that replacing a button removes the old subscription, and that assigning null works.